In the hover-bubble test, the half-transparent colour is stored in a local `grey` declared at the top of the method, far from its single assertion. Someone reading the affordability check has to scroll up to learn what colour is expected. The expected colour should be readable right where the icon's colour is asserted.

`HoverShowsTheBubbleColouredByWhatThePlayerHoldsAndLeavingHidesIt` declares `grey` as `new Color(1, 1, 1, 0.5f)` before `Playing()` starts. Only one assertion uses it: the one after `PayPrice` leaves the player unable to afford the house, where the `/house/icon` sprite should be dimmed. Its partner assertion after `AddResource` already spells out `Color.white` inline. So the local adds distance between the value and its meaning without being reused. Nothing wrong happens at runtime; it is a readability issue.

I will drop the local and write the colour literal directly in that `Assert.Equal`. A shared constant for the test class would be the other option. It is not worth it for one use, and "grey" is a loose name for what is really white at half alpha. Behaviour is unchanged: `Color` equality still compares the same components. The test keeps pinning that the icon is half-transparent white when unaffordable and fully white once resources return.